We need to print receipts on the FENTAREL electronic-scale receipt printer, and today there is no way to produce a receipt image for it. The host already sends receipt text in the same per-line {"fontSize":…,"top":…,"left":…} layout used for the TLD printer. That layout should render the same way on this printer, with two differences. Any element marked as a barcode should come out as a QR code. Plain lines with no layout block should print under the previous line. Shops using these scales cannot print receipts until this works.

The print class already turns the host's layout text into a monochrome bitmap per printer model, and the TLD variant is the closest match to what the FENTAREL scale printer needs. Each message line is split on '{'. Each chunk's comma-separated fields set font size, top, left, index, width, font name, horizontal alignment and print type. The text after '}' is drawn at a position scaled by the printer or system DPI. Product rows grouped by "index" push later rows down by PRODUCT_SPACE. At the end the image is cloned to Format1bppIndexed and saved as a BMP at TEMP_IMAGE_NAME.

The scale printer differs in two ways. Its barcode elements must become QR codes, and lines with no layout block still need to be printed rather than dropped. Threading a flag through the TLD method would tangle those branches into a routine other printers rely on. So I am writing a separate method that keeps the same parsing and spacing rules and the same signature shape: page width, message, supMidOfPrint, fontAdd, leftAddSpace, rowSpaceAdd and fontStyle. That also lets the host dispatch by printer type. Whatever dispatches to the TLD method probably needs a matching branch for this printer, and I still need to look at that.

For a barcode element I take the text after '$' if there is one, and otherwise the whole text. If it is empty or the literal "undefined", I skip it. Otherwise I generate a bitmap with CreateQRCode.code and draw it into a square: getSizeByDpi(1.5, PRINT_DPI) when the printer DPI is known, and 200 otherwise. Because the code takes vertical room, I add size * 100 / dpiY to addTop. Everything after it then moves down instead of overlapping. Barcode chunks skip the text drawing.

For text, an empty font name falls back to FONT. With supMidOfPrint the string goes into a rectangle of the given width, using the parsed alignment. Without it the string is drawn at a point. I remember the last x, y and font size. A non-empty line without '{' is then drawn at that x, one font height plus 4 pixels below the last y, and y advances, so several plain lines stack. The image height comes from getNeedInfo plus 120. It probably does not count the QR squares, so a receipt with a large code near the bottom may get clipped, and I need to check that.

Separately, the two constructors that set PRINT_DPI copy PrinterSettings.PrinterResolutions into a new array only to read the last entry's X. The collection has an indexer, so reading the last element directly gives the same value without the copy. That is just tidying, and it is unrelated to the new printer.

Tests should cover several things. A message with a barcode element whose text contains '$' should place a QR image at the computed spot. Elements after it should land lower by the QR height. An "undefined" or empty code should draw nothing. A plain line should appear under the preceding text. The saved file should be a 1bpp BMP at TEMP_IMAGE_NAME. A quick check that the constructors still pick the last resolution's X would guard the DPI cleanup.